The EarSide enum members are being renamed from Left, Right and Both to LEFT_EAR, RIGHT_EAR and BOTH_EARS. Callers that still use the old member names, such as the feature service's session-change handler and its both-sides check, will no longer compile. Every use of EarSide across the solution should use the new names. Ear-side behaviour must stay exactly as it is: which ear gets which notification, and the result of the both-sides check.

In this feature service, HandleSessionPropertyChanged maps "ActiveProductLeft" and "ActiveProductRight" onto RaiseAllChanged with EarSide.Left and EarSide.Right. IsTrueOnBothSides first asks _SessionValidator.IsAllProgramsValid for both ears and returns false unless both are valid. It then takes the right ear as the first product and the left ear as the second through const EarSide locals. All of these need the new member names. I'll swap each reference one for one: Right becomes RIGHT_EAR and Left becomes LEFT_EAR. I won't add aliases or obsolete shims on the enum, because that would leave two spellings alive and defeat the rename. The const locals stay valid C# because enum members are compile-time constants. The "// Right" and "// Left" comments still describe the products correctly.

This is mechanical, but the pairing must not flip. Left has to stay with "ActiveProductLeft", and the first/second order in IsTrueOnBothSides must stay right-then-left. The same rename runs through the domain listeners' Attach/Detach pairs, view models, converters, the REM command's Both check, and doc comments. Any string-based or serialized use of the enum names probably still needs a look, since the compiler won't catch those. A test should check that a left property change raises only for the left ear, and that IsTrueOnBothSides still returns false when one ear's programs are invalid.